The main form has several faults that show up in daily use. An admin password set on a machine whose stored hash doesn't match is cleared again at every start, so it never sticks. Registry keys opened while looking for the installed software are never closed. A logger that is removed and attached again sends each real-time reading more than once. The attach path touches menus and shows messages from a pool thread. A logger row stays editable after its first edit. Each of these should behave consistently: the password stays once set, readings go out once, and the grid stays in step.

I start with CheckMachineHash. It stores the machine-name hash only when the setting is empty. On a mismatch it clears AdminPassword but leaves the old HashCheck in place. Every later start sees the same mismatch and clears the password again, so a password chosen after the first mismatch can never last. The fix is to store this machine's hash in the same branch that clears the password. The next start then matches, and the new password survives. I am not rethinking what a mismatch means here, only making the clearing happen once. I update the comment to say so.

Next is the software-location lookup. FindNewestKey opens a parent key, picks the best-named child, and returns OpenSubKey(bestName). The parent is never disposed. If no candidate name parses, bestName stays empty, and opening an empty name probably hands back the parent itself. The caller would then read a value from the wrong key and return early, and never try alternatePath. So I wrap the parent in a using block and return null when bestName is empty. That lets the caller fall through to the alternate path. The caller also never disposes the key it gets back, so it should read the value inside a using on that key.

Then there is the threading in AttachManagerAsync. It runs twice: on the UI thread it requeues itself to the pool, and on the pool thread it called AttachProvider directly. AttachProvider changes menus and shows messages, so it has to run on the UI thread. I marshal it back with BeginInvoke rather than Invoke so the pool thread doesn't block waiting for the UI. Related to this, SynchronizedBindingList raises ListChanged through BeginInvoke. When the station's thread adds loggers, the grid can read the list before the queued notifications arrive, and the two fall out of step. Switching that to Invoke makes the list change and the grid update happen together. SortableBindingList also sorts its items without raising any notification, so the grid and the selection don't follow a sort. Raising a Reset after the sort fixes that.

The duplicate readings come from the removal path. It unhooks StartCompleted, StopCompleted, DownloadCompleted and the alarm handler, but not RealtimeReadingRetrieved. When the logger is attached again, a second subscription is added, and every reading reaches the sender twice. Unhooking it alongside the others is the whole fix. I should still check that the attach path subscribes with the same handler, so that removing it actually matches.

For the grid, the double click makes a row editable on a ready logger, but nothing makes it read-only again. I set ReadOnly back to true just after the row's logger is read, before the early return on an empty edit, so that path resets it too. In SelectionAwareGrid, a mouse-up during edit mode returned before clearing _leftMouseDown. That left the grid believing the button was still held, so that flag needs clearing too.

Tests should pin down each behaviour. After removing and reattaching a logger, the good-quality sends to the server have distinct arrival times, which means each reading goes out once. Setting the binding source's sort to descending keeps the same logger selected. Loggers reported again from a background thread leave the grid row count equal to the bound list's count. A test for the password should check that it survives a second start after a mismatch.